The goods description built from CLD comments comes out scrambled when a line has ten or more comment parts, because the parts are sorted by sequence as text ("10" before "2"). The pieces should be joined in true numeric sequence order, so the description reads correctly.

Today descriptionOfGoods is built by selecting every Comment with CommentType "CLD" under CommodityEntries/CommodityEntry/Comments, ordering them by the Sequence node's InnerText (falling back to an empty string), and concatenating each CommentText. Because the key is a string, the ordering is lexicographic. That works while sequences are single digits, but "10" and "11" sort before "2", so long descriptions split across many comments are stitched together out of order.

The fix is to sort on a numeric key. The file already has GetStringDocValue for reading child values, and GetIntDocValue is probably its integer counterpart, so I use that instead of parsing by hand. What it returns for a missing or non-numeric Sequence still needs a look. If it gives a default such as 0, those comments sort first, much as the empty-string fallback does now. If it throws, that changes behaviour. A test should use more than nine CLD comments with sequences 1 to 11 given out of order, and check that the joined text follows numeric order.